The small corner button on each panel does not stay in the top-right corner when the panel is resized, which is probably a Mono layout issue. Also, when there are no rings or only small ones, the diagram zooms in so far that the root collar fills almost the whole view. Both should keep a stable, readable layout.

The button factory places the button at the parent's right edge minus its width and 4 pixels. It then relies on Anchor Top|Right to keep it there. Other controls in this change also work around Mono layout quirks, so I don't trust anchoring here. The button probably stays where it was first placed, or jumps when the parent is created at one size and later resized. I'll drop the Anchor and handle the parent's SizeChanged, recomputing Left with the same formula as the initial Location. That makes the placement explicit, and the button's own 34×20 size stays fixed. A test should resize the parent and check that button.Left equals ClientSize.Width − Width − 4.

In the drawing code, maxRadiusM is the largest ring radius, raised to at least RootCollarDiameterM / 2 and at least 0.01 m. The scale maps that radius to 90% of the half-extent. With no rings, or rings smaller than the collar, the collar's radius therefore spans nearly the whole drawing. Using the full RootCollarDiameterM as the floor shows the collar at about half that size, leaving margin for line widths and labels. A test should check the scale when there are no rings and when a ring is larger than the collar diameter, where nothing should change.